Straight families with more than two connectors, such as a branch halfway along, get dimensioned to whichever farther connector the family happens to list last. That is often the far end. The straight should always be dimensioned from its nearest connector to the next-nearest one, regardless of the order the family lists its connectors in.

The loop keeps referenceA as the connector nearest parentPointForOrdering. When a connector is at least as far as A, it overwrites referenceB outright. With three connectors at distances 0, 10 and 5, the result depends on listing order. If the family lists them as 0, 5, 10, B ends up at 10 and skips the branch. The comment even says B "is replaced by each later one that is farther than A". The fix is to overwrite B only when it is null or the new connector is strictly closer than the current B. The swap branch, where a new connector beats A, stays as it is. Sorting all connectors by distance would also work, but it would restructure the loop for no gain.

The other engine class that tracks _closestFirst and _closestSecond has the same overwrite and needs the same guard. A test should build a straight with connectors at (0,0), (5,0.5) and (10,0), listed with the far end last. It should assert two references, at the origin and at (5,0.5), and check both dimensioning versions.